The table classes nested in our dataset classes (DataSet_2, DataSet2, DataSet_clients, DataSet_stock_2, DataSet_categorie_melverio and others) each derive straight from DataTable, so they can only ever act as plain, generic tables. Behaviour that every table should have in common has to be repeated per table or is missing. Separately, the vehicule_cli table adapter knows its query, table name and the client column, but not the vehicle's own id column, so it probably cannot reliably find individual vehicle rows when writing changes back. Both should work consistently across the datasets.

Right now every nested table type in DataSet_2 is a one-line partial class that derives from DataTable and passes the table name to the base constructor: info_consoDataTable passes "info_conso", vehicule_cliDataTable passes "vehicule_cli", and so on through majorationTableAdapter1DataTable. The dataset exposes each one through a get-only property with a private setter. Nothing sits between these classes and DataTable, so there is no single place to add behaviour that all of them should share.

The same pattern appears in DataSet2, DataSet_clients, DataSet_stock_2 and DataSet_categorie_melverio, and probably in more dataset files. I want one intermediate base class, ClassDataTable, that derives from DataTable and takes the table name in its constructor. Every nested table will inherit from it. Because it still derives from DataTable, code that treats these tables as DataTable keeps working. Adapter methods such as Fill(DataTable, object) and FillBy_cli_actif take DataTable and pass it on to Remplir, so they still accept the new types. What ClassDataTable adds beyond the name-taking constructor is a separate concern. I have to check that it offers a public or protected constructor that accepts a string, because every nested class calls base("…") and would not compile otherwise.

I could add the shared behaviour through extension methods on DataTable or helper methods in each dataset. A common base class fits better with what the adapters already do. They all derive from ClassTableAdapter, so the tables should follow the same model, and a base class is the only one of these options that allows overrides. The change to each class is only its base type. The class names, the table names passed to base, and the property declarations stay the same, so callers see no difference apart from the extra members they inherit.

The vehicule_cli adapter is a separate problem. Its constructor passes the select query, the table name "vehicule_cli" and "vc_cli" to ClassTableAdapter, but never names vc_id. That column is clearly the row identifier, since maxid() reads max(vc_id). vc_cli is the client foreign key and does not identify a vehicle, because one client can have several vehicles. I will pass "vc_id" as a fourth argument. That means ClassTableAdapter needs a constructor overload that accepts it, and I must check that it exists or add it. It probably serves as the key for generated update or delete commands. The other adapters need a look to see whether any of them also lack their id column.

There are some edge cases. The RowsDataTable, ToStringDataTable and HiddenDataTable names look unusual, and it is unclear why they exist. They only pass a table name, so they switch to the new base in the same way as the others. Because these are partial classes, I must also make sure no other partial part of the same class declares a different base type, since a conflict there would break the build. The intermediate base should not change column schemas or how Remplir fills the tables.

For tests, I would check four things. Each dataset's table properties should be instances of ClassDataTable and also of DataTable. TableName should still equal the string passed in, for example "vehicule_cli" and "majoration". Filling a vehicule_cliDataTable through Fill with a client id should return that client's rows, as it does now. Saving a changed vehicle row through the adapter should change only the row matching its vc_id, and leave the client's other vehicles untouched.